The shared-maps menu script is full of casts that do nothing: results of Instantiate are cast to GameObject, Vector3 values are cast to Vector2 and back, and Screen.width and Screen.height are cast to float before being handed to Rect. The neighbouring menu scripts are getting the same tidy-up, and this file should match them. It should read as plainly as the types allow, with no change in behaviour: map previews, lanes, stars, hover detection, camera bounds and sound effects must work exactly as they do now.

The script leans on explicit conversions in several places. When it clones prefabs for stars, lane previews, star previews and sound effects, it uses either `as GameObject` or a `(GameObject)` cast on the Instantiate result. In the hover loop it casts the WorldToScreenPoint result to Vector2. When it builds the level preview it casts elements of levelStars, which are Vector3, to Vector2. It then casts the lane midpoint back to Vector3 for localPosition and casts pos1 and pos2 to Vector3 for Vector3.Distance. In the two camera update methods it builds screenBounds from `(float)Screen.width` and `(float)Screen.height`.

None of these casts changes a value. Unity's generic Instantiate returns the same type it is given, so passing a GameObject prefab already gives back a GameObject. Vector3 converts to Vector2 implicitly by dropping z, which is exactly what the explicit cast does. Vector2 converts to Vector3 implicitly with z set to 0, which again matches the explicit cast. The int-to-float conversion for the Rect constructor is implicit in C#. The casts are noise, and some of them hide what the code is really doing, such as the lane midpoint silently getting z = 0. So the plan is to drop them and leave everything else alone.

The one case I need to check before trusting the generic overload is how each prefab field is declared. Instantiate(starPrefab), Instantiate(mapLanePreviewPrefab), Instantiate(mapStarPreviewPrefab) and the effect parameter in InstantiateEffect only return GameObject if the argument is typed as GameObject. The effect parameter is declared GameObject in the signature, so that one is fine. For starPrefab and the two preview prefabs I still need to look at the field declarations. If any of them is typed as plain Object, removing the cast breaks compilation, and that field would have to be retyped instead. There is also a small difference worth noting: `as GameObject` would have given null on a type mismatch. The generic call leaves no room for a mismatch, so no null check is lost.

The vector changes need the same care about z. In the preview block, pos1 and pos2 are Vector2, so their z is discarded no matter how they are written. Vector3.Distance on the implicitly widened values gives the same length as before, and newLaneRect.localPosition still gets z = 0. In the hover loop, objPos and objEdgePos are declared Vector2, so the implicit conversion takes place on assignment and objSize and diff are computed the same way. I will not touch the arithmetic around these values, including the `/ 4` lane scale and the Atan-based rotation.

I could go further and tidy the rest of this file, for example the mixed tab and space indentation near the star loop. I want to keep this purely about redundant casts so it lines up with the equivalent edits in the campaign, main-menu and battle-simulator scripts, and so that any behavioural diff stays empty. Reformatting would bury that.

For verification, the main thing is that the project compiles with no new errors; that would catch a prefab field that is not typed as GameObject. After that, a quick manual pass through the shared-maps menu should confirm the same outcome as today. Thumbnails should place stars in the same spots. The level popup should draw lanes at the same midpoints, lengths and angles, with star previews positioned as before. Hovering should still select the nearest active grid cell within objSize. Sound effects should still spawn with persistData assigned. If there are automated checks around preview layout, they should pin down the lane localPosition and localScale values for a known map, since those are where the implicit Vector2/Vector3 conversions matter.